Item-kind checks for weapons and clothing are scattered across the guild and gacha UI code. Each one casts a nested `ItemElement.ITEM_KIND` enum. The guild point bag's weight and equipped-item handling should classify weapons and armour through the shared common item-kind definition, matching the guild garage screens and gacha preview. Behaviour must stay identical: equip marks, equipped-weapon exclusion and per-weapon lookups.

Right now this bag panel decides whether an entry is a weapon or armour by comparing `element.itemKind` against `(int)ItemElement.ITEM_KIND.KIND_WEAPON` and `KIND_CLOTHING`. It does this in three places. One is the weight loop that excludes equipped gear. Another is where it sets the red "E" equip mark on an `itemInfoBar`. The third picks out weapons for the per-weapon lookup that the comment says Init has already waited for. The garage drawer and deposit screens and the gacha preview are moving to `CommonItemKind.WEAPON` and `CommonItemKind.CLOTH`. I want this panel on the same definition so there is one source of truth for item kinds.

The substitution only preserves behaviour if the integer values match. So I still need to confirm that `CommonItemKind.WEAPON` equals the old `KIND_WEAPON` and `CLOTH` equals `KIND_CLOTHING`. If they differ, the equip mark and the weight exclusion would silently stop matching. I'm replacing only the enum references and leaving the conditions, the `Array.FindIndex` equip check and the colours alone. I'm also not touching the nested enum itself, since other code probably still uses it. That needs a search before anyone removes it. A test should load a bag holding an equipped weapon, an equipped armour piece and a plain item. It should check that only the first two get the "E" mark, that the weapon path alone does the weapon lookup, and that the computed weight is unchanged.